Several font-handling routines return wrong results. A checksum loop produces values with stray high bits. The pixel probes that measure lead-in and bottom gaps never find the red ink. The baseline lookup returns the native baseline for bitmap fonts, where that table is cleared, and returns 0 for native fonts. Truncated text widths are too small. Trailing-space trimming looks at the wrong character and can run past the start of the string. Wrapping a first word that is too wide can give an empty or invalid cut. All of these should behave correctly.

I am starting with the two numeric mismatches, since both come from mixing signed ints with longs. In the checksum loop, `c` is a long and the polynomial is written as the literal -306674912L. As a long, that literal is sign-extended, so each XOR sets bits above bit 31 and the value stops being a 32-bit checksum. I will mask the constant with 0xFFFFFFFFL so only the low 32 bits take part. In the pixel probes, `rgbArr` holds the ints that `getRGB` fills, and each pixel is compared with 0xFFFF0000L. That long is positive, while opaque red in a signed int is negative, so the comparison can never be true. As a result `leadIn` and the bottom gap are never set from an actual pixel. Comparing against `unchecked((int) 0xFFFF0000)` makes the test match opaque pure red, which is what the comments say is meant. The same fix applies at all four places that probe pixels.

The baseline method has its branches reversed. Under `s_useNativeFonts` it returns 0, and the fall-through reads `s_nativeFontBaselines[fontNr]`. The comment there says that array is null for bitmap fonts because `initializeRallaLinFonts` clears it. I will swap the branches: native fonts read their stored baseline, and the bitmap path returns 0 so glyphs sit at the upper border. I will rewrite the comment to match.

In the truncation code, moving `right` back to `distAvg - 1` removes `substringWidth(fullText, right, 2)` from `leftPlusDistAvgWidth`. It then also subtracts `charWidth(fullText[right])`. That takes the character at `right` off twice. It should be added back, so that only the character after it is dropped. The trailing-space trim is also off by one. It tests `sText[end]`, which is the first character past the kept range and not its last character. It also has no lower bound. I will test `sText[end - 1]` and guard with `end > 0`, so a run of spaces reaching the start stops at zero rather than indexing at -1.

For a first word that is too wide on its own, the cut goes back two from `e`. If the very first character is already at or over `width`, the loop stops with `e` at `end + 2`. Then `e - 2` equals `end`, and `Substring` gets a length of zero. I will clamp the cut to at least `end + 1` for both the added line and the new `end`, so every line holds at least one character and the wrap always moves forward. A cut at exactly `end` would give an empty line that makes no progress.

Tests should check the following. The checksum of a known input matches the standard 32-bit value. A probe image with a known row of opaque red gives the expected `leadIn` and bottom gap, and anti-aliased pixels are still ignored. The baseline is 0 for bitmap fonts and the stored value for native fonts. Truncated width equals the measured width of the kept text. Trimming `"ab  "` cut at the end removes only the trailing spaces, and an all-space prefix stops at zero. Wrapping a single character wider than `width` yields a one-character line without throwing.